The field section of the text snapshot lists creatures, objects and nests, but it leaves out coin and heart drops lying on the field. It also says nothing about what is showing over a creature: whether it is heading to a liked object, or what emotion it is displaying. Without these, a reader of the snapshot cannot tell what is collectible or how a creature is reacting. Both should appear in the field listing.

Right now the field section walks every root from EngineHost.Roots. For each P_Live it writes the live type in lower case, the liveIndex and the position from At. It then lists P_Object entries, with O_Nest getting its egg details. Drops of type O_CoinObject are never visited. The overlays on a creature are ignored too: its followIcon and the emotion bubble hanging from emotionBubble. So the snapshot misses pickups and reactions. I'll add a separate pass over O_CoinObject per root that reports "heart" or "gem" from isHeart, the amount from coinText.text, and the position. The creature overlays go as a suffix on the existing creature line, so they stay attached to the creature they belong to rather than appearing as separate entries.

For the marks, the follow icon counts only when it is non-null and activeInHierarchy. emotionBubble is a component I fetch O_EmotionBubble from. When that bubble is active, every entry in emotionList that is non-null and activeSelf is reported by GameObject name. A creature with no overlays gets an empty suffix, so its line stays exactly as it is now. A test should check four things: an active follow icon shows up, an inactive bubble is skipped, only the active emotion's name is listed, and a heart drop and a gem drop each report their text.